Rows of competition documents can't be queried from outside the entity for whether they are new or deleted. Callers also have no way to mark a row modified or unchanged according to a "changed" flag, and no way to undo a deletion. They need all of this to track edits correctly without breaking the state of added or deleted rows.

The entity already carries state helpers from its base, such as IsAddedState, IsDeletedState, IsDeletedOrDetachedState, SetModifiedState, SetUnchangedState and SetUndeleteState. Outside code that wants to read or drive a row's state probably has to reach into these one by one, or can't reach them at all. Getting it wrong is easy. If a caller flips an added row to Unchanged, the insert is lost. If it flips a deleted row back to Modified, the delete is undone without anyone meaning to.

I'll expose IsNew and IsDeleted as read-only properties. I'll add a single SetStated(bool changed) that does nothing when the row is deleted, detached or added, and otherwise picks Modified or Unchanged. I'll also add an explicit UnDelete that wraps SetUndeleteState. Putting the guard in one place on the entity is simpler than repeating it at every call site. Tests should check four things. An added row stays added after SetStated(false). A deleted row stays deleted after SetStated(true). A plain row moves between Modified and Unchanged. UnDelete restores a deleted row. The callers in other files still need a look so they can switch to these members.